When a chart's data changes, the chart's plot caches, including the groups' cached data bounds, can stay stale, so axes and plots may use the old extents. Dropping those caches should happen when data really changed, so layouts recompute from current data without needless redraw work.

Today the data-changed handler fires onDataChanged, resets trendLines, marks _chart dirty and invalidates it. Nothing records that a change happened. Meanwhile the group side only nulls _chart._chartarea.bounds in ClearAreaBounds, which leaves the other plot caches alone. The group is moving to a chart-level _cleanCache. The group needs to know whether the data actually changed since it last asked, so I am adding a private dataChanged flag. It is set in the change handler, and an internal _cleanCache returns it and clears it.

Clearing on read means each change is reported once. Because it is a single bool, several changes before the next query collapse into one true, which is fine. A second call with no changes in between returns false. The group-side caller still needs a look to confirm it polls this. A test should change data, check the first call returns true and the next returns false, and check that the bounds are recomputed on the next layout.